Account operations that identify an account by its number do not find the right record today. Fetching, editing and deleting an account by number, adding a sub-account under a parent number, and posting voucher lines against an account number all go through the same lookup, and it does not match against the field where an account's number is actually stored. Account numbers should resolve to the correct account everywhere, so a main account with sub-accounts can be added, read, edited, used in an entry voucher and deleted by its number alone.

Every account handler here resolves accounts through CommonBE.GetEntityByNumber<AccountVO> with only the number: the get handler, the parent lookup in add, the account and parent lookups in EditAccountBy, and the delete handler. The delete handler throws a BEException with ObjectDoesnotExsit when nothing comes back. The account mapping profile maps the DTO's Number from the VO's Code, so an account's number lives in Code. The generic lookup probably falls back to some default field when no field name is given, and for AccountVO that is not Code, so number-based lookups miss or hit the wrong record.

I would rather not change the generic helper's default. Other entity types rely on it and use their own fields. Passing nameof(AccountVO.Code) at each account call site states the intent and keeps it checked by the compiler. The voucher item add and edit paths do the same AccountNumber lookup, so they need the same argument; otherwise posting against an account number keeps failing even after the account handlers are fixed. I also want the account mapping to work in both directions, so I am adding ReverseMap to the profile.

The existing guards stay as they are. A ParentNumber of zero or less still means top-level on add and keeps the current parent on edit. An AccountNumber of zero or less still leaves the voucher line's account as it is. The test should create a random main account with three sub-accounts under it. It should read one and check that its parent's number is the main account, edit another and re-parent it by number, and post a balanced entry voucher against two of them. Finally it should delete the third and confirm that reading it afterwards returns 500.